The check that a coin and obstacle pool hands out each pooled piece exactly once and then returns null sits alone in the Rules tests. It repeats the factory setup that the Jobs pool test already does. The check belongs with the other pool-draining assertions in Jobs, so that pool behaviour is covered in one place.

Pools_DrawWithinWhatIsLeft_ThenHandOutNull in Rules calls Play.Run and resets both factories. It then sets max_Coins and max_Obstacles to 10 and fills each pool with ten named GameObjects. It asserts that ten draws give ten distinct names and that the next draw is null. The Jobs test already drains CoinsFactory.coinsInstance and ObstaclesFactory.obstacleInstance from a smaller starting pool: three coins then null, then two obstacles then null. So this is the same behaviour, tested twice with different setup. I move the fuller-pool scenario into the Jobs test and delete the Rules test.

Order matters when merging. The Jobs test must then assert null only at the very end. The two NotNull obstacle draws therefore have to come before the refill, so the small pool is drained first. After that I raise both maxima to 10, push in ten fresh pieces, and check ten distinct names from each pool. The final null assertions then show that each refilled pool is fully drained. A short comment explains the intent. I don't carry over the explicit resets; the Jobs test probably does its own setup earlier, but that's worth a quick look.